Several small menu and editor UI problems need fixing together. Exit fades pop between two alpha values instead of fading out smoothly. The time-based level progress bar marks a "best" taken from the cash record instead of the time record. Very large all-time scores show rounded digits. Joystick hints appear even when a mouse or touch is present. Menu history checks ignore the most recent entry. A modal's click action ends up in the wrong slot. In the editor, changing a brick's scale, type or colour should be reported as a brick property change.

I'll start with the exit fade. Alpha is set with Mathf.Clamp(exitLerpValue, maxAlphaFactor, 0), so the minimum is larger than the maximum. As I read Unity's Clamp, a value below maxAlphaFactor comes back as maxAlphaFactor and anything else comes back as 0. The element therefore jumps between those two values and never fades. The intent is that alpha starts at the ceiling and falls as exitLerpValue grows. Clamping 1 - exitLerpValue into the range 0 to maxAlphaFactor does that: when the lerp starts, alpha sits at the cap, and when it ends, alpha is zero.

The progress bar and the score text are data-source bugs. In the time branch, the target and full values come from Level.elapsedTime and Level.timeForAward, but the best value comes from GetLevelBestCash. It should come from GetLevelBestTime. The existing rule that raises the best value to at least the full value stays as it is. For allTimeScore, the display casts a long to float and calls Mathf.Ceil. A float cannot hold large integers exactly, so big totals lose their low digits. Formatting the long with "N0" is exact and needs no rounding. This fits with Main now keeping the score as a string rather than a float.

The control hints have an ordering bug. The joystick hint is hidden when a mouse exists, but the very next statement sets it active from Main.joystickExists alone, which undoes the hide. I'll replace both with one condition: a joystick is present, and there is no touch and no mouse. One edge case is worth noting. A device that has both a touchscreen and a gamepad will lose the joystick hint entirely. That matches the existing mouse rule, so I'll accept it.

BreadcrumbsContain and EatBreadcrumbsIncluding both loop to breadcrumbs.Length - 1 with a strict less-than, so they never look at the last crumb. If the menu being checked is the newest entry, the check wrongly fails. Running to Length fixes both, and no indexing goes past the array. The modal setup stores the new action in nextModalPostClickAction. The function is configuring the modal it is showing right now, so the action belongs in modalCurrentPostClickAction. I still need to check that nothing else depends on the queued slot being filled at this point.

On the editor side, the xScale and yScale inputs, the brick-type dropdown and the colour setter update the active brick fields but never record which property changed. I'll set Editor.changedBrickProperty to "scaleX", "scaleY", "brickType", or the selected colour name. For colour, I'll assign it after the switch using editorBrickColorSelected, so every colour case is covered with one line. Editor probably reads this field to apply only the edited property to the selected bricks rather than overwriting all of them. I need to confirm it is declared, and how and when it gets cleared, in the editor code. The scale fields are only set when float.TryParse succeeds, so invalid input won't flag a change, which is what I want.

Tests should check the following. Fade alpha equals maxAlphaFactor at the start of the exit, when maxAlphaFactor is at most 1, and reaches 0 at the end. The time progress bar shows the best-time record. An all-time score larger than float precision prints every digit. Joystick hints stay hidden whenever touch or a mouse is present. BreadcrumbsContain returns true for the last crumb. A modal's click action runs when it is dismissed.